The scanner corrupts its output in two ways. After copying secret rows for a file, later inserts for that file get far-off or colliding ids. Relative paths for files under subdirectories of the resource root come out truncated. Both ids and paths should be correct and consistent.

Two arithmetic slips cause this. In the secret-copy branch, secretId is the starting id for the copied rows, and the comment says it should move forward past them. The current code adds secretId + inserted to itself, so the id roughly doubles each time and no longer tracks the rows actually written. Advancing by inserted alone matches the comment. A test should copy rows for a file more than once and check that the ids run on without gaps or jumps.

In the relative-path code, the Substring start already skips prefixLen + ResourcePathLength + 1. The length argument, though, subtracts prefixLen a second time, which cuts characters off the end whenever prefixLen is nonzero. I'm dropping that extra prefixLen. This probably assumes pathLen counts from after the prefix, which I still need to confirm, since otherwise Substring could overrun. A test should pin down the relative path for a nested file with a non-empty prefix.